Several receive handlers in this communication class decode "Hex" packets. These are packets whose second byte is a colon, where the first byte is the device address and the rest is an ASCII command. Each handler casts the first element of an array that is already a byte array to byte. The cast does nothing, and code-analysis tools flag it as a redundant cast. Please clean these spots up so the handlers read the address directly and produce no warning. The parsing behaviour and the commands queued to HexThread must stay exactly as they are.

The same parsing block appears five times: in the USB handler, the RS232 handler, two places in what are probably network client paths, and once more further down. Each block checks that the buffer is non-null, longer than 2 bytes, and has ':' at index 1. It then takes the address from index 0, decodes the command with Encoding.ASCII.GetString starting at offset 2, and calls HexThread.Entity.AddCommand with the address, the command and the client. The variables `buffer`, `dataBytes` and `bytes` are indexed as byte arrays and passed to GetString, so element 0 is already a byte. The `(byte)` cast is an identity conversion and is what the analyzer reports.

The fix is to drop the cast in all five places and keep everything else as it is. The `(char)` casts in the conditions are real conversions for the colon comparison, so they stay. I could pull the repeated block into a shared helper, since it is duplicated nearly word for word. That would change structure beyond what was asked, and the client types differ (iUsbClient.Entity, iRS232Client.Entity, client), so I'm limiting this to the cast cleanup.

There are no new edge cases, because the conversion is lossless. Addresses at or above 0x80 arrive unchanged. The compiled output should be identical, so nothing else needs to change. If I add a test, it should send a packet such as an address byte, then ':', then ASCII text through one handler. It should assert that AddCommand receives the same address byte and the decoded string starting at index 2, including an address above 127.